Every InteractiveCloth block's In() entry point declares a local flag that is always true. It then checks the not-null result against that flag inside the branch that already knows the cloth is non-null. The extra compare does nothing, but readers stop on it and wonder whether some path leaves the flag false, and the comments have to explain it away. Please simplify these blocks so the control flow reads as plainly as it behaves. Error on a missing or wrong-type cloth, and Exit with the property output otherwise, must work exactly as before.

Each block's In() follows the same pattern. It casts InteractiveClothIn.Value to InteractiveCloth with "as" and stores the null test in control2. If control2 is false it takes the Error path. Otherwise it enters an else whose first statement is "if (control2 == control1)". control1 is a local set to true at the top of the method and never reassigned. Inside that else, control2 is already known to be true, so the compare always succeeds. The first block even carries a comment saying so. The extra local and the equality test are pure noise.

I want to replace the inner condition with a plain test of control2 and drop control1 entirely. The first block's comment describing the flag goes too, since the thing it describes no longer exists. This covers every InteractiveCloth block in the file: the component shortcut getters (renderer, audio, guiText, networkView, guiTexture, collider, collider2D, hingeJoint, particleEmitter, particleSystem, gameObject), the tag and name getters and setters, and the hideFlags getter. They all carry the identical two lines, so the edit is the same each time.

I could restructure further by removing the inner if altogether and hoisting its body into the else, or by flipping the outer test and returning early on Error. I'm keeping the inner "if (control2)" instead. It keeps each block's shape unchanged, so the existing per-branch comments stay attached to the right code and a reader can compare blocks side by side. It also keeps the change mechanical, which makes review of many near-identical methods easy. Restructuring the nesting would touch every comment's placement for no behavioural gain. I'm also leaving the outer "control2 == false" test as it is, to keep this change narrowly about the dead flag.

Behaviour does not change in any case. A null input and an input of another type both still yield a null obj1 and take Error with the same message. A live cloth still reaches the property read and then Exit. For the getters, a null component output with Exit firing still means the game object lacks that component, not that the cloth was missing. In the tag and name setters, the hard cast of the incoming value and its InvalidCastException for non-strings are untouched. HideFlags is still boxed the same way. Whatever follows the inner if is as reachable or unreachable as it was before, because the condition's truth value at that point is identical.

Other block files probably use the same always-true guard under different names. The SphereCollider block, for example, compares __flow__ against an always-true __isNotNull__ in an else-if. Those should get the same simplification so the generated blocks stay consistent. I'll need to look across the project for the remaining occurrences rather than assume this file is the only one. I also need to check that nothing else in these methods read control1, since removing the declaration would otherwise break compilation. From the methods here, the inner compare is its only use.

Since this is a no-op refactor, tests should pin the observable contract rather than the structure. Feeding a null value and feeding a non-InteractiveCloth object should each fire Error and leave the output untouched. A valid cloth should fire Exit with the expected property value, including a null output when the component is absent. For a setter, the new tag or name should land on the game object. If such tests are practical to run against Unity objects, passing them before and after confirms nothing moved.